When a questionnaire question is renamed through 类别管理's 编辑, the new name never reaches the statistics (统计) view. It keeps showing the old question name, so survey results get reported under stale titles. Renaming a question should update what the statistics list shows.

I trace the edit path. ContentEdit saves through DataType.Update(out erMsg), and the question class only overrides Update(bool isClearCache, out erMsg). So the plain overload runs the base logic, which writes none of the question's own fields. The override also lists its columns explicitly (MinNumbers, MaxNumbers, AnswerIds, Score and so on), and Name is not among them. Statistics reads the question's Name from that master row, and the value set for the device is never copied there. I could change ContentEdit to call the bool overload instead. That would fix only this caller, though. I prefer to override Update(out) on the question so it forwards to Update(true, out), clearing the cache the way a normal save would.

Next I add "Name" to the field list, with GetPropertyToString("Name") as its value. That value is the device-specific name that was just edited. The order of field names and values has to match exactly. For the test, I extend the existing statistics test. It sets the PC数据 Name to "服务态度", calls Update(out) through the DataType reference, and asserts that GetQuestionnaireQuestions now returns the new name.